In the espionage mission view, the local variable named `now` does not hold the current time. In the war case it holds the base's last espionage date, and otherwise it is just the default DateTime tick value. The name misleads anyone reading the cooldown computation. It should be renamed to say what it actually holds, with no change in behaviour.

In DataHasChanged, `now` starts as `new System.DateTime().Ticks`, which is the default DateTime and not the current time. When the relation is war, it is overwritten with the target base's lastEspionageDate, taken from the WarBaseInfo. It then feeds `_nextTeleportTime = MathUtil.Max(now + delyay, AppUtils.serverTick)`, together with the cooldown interval from MissionConfig. The value is the start of the cooldown window, not the present moment. The real "now" in that expression is AppUtils.serverTick, so the current name invites someone to swap the two or to reason about the cooldown wrongly.

I am renaming the variable to lastEspionageDate at its declaration, at the assignment in the war branch, and at its use in the Max call. That is the smallest change that makes the code honest. Behaviour stays the same: outside war, delyay stays 0 and the Max still falls to serverTick. The `delyay` misspelling is separate and I am leaving it for now. There is no logic to test beyond checking that the code still compiles and that the next teleport time comes out as before.